After logging out and back in, the player's now-playing area in the new main window is not set up: its artist/title/album stack keeps its default vertical alignment and the labels are not hooked into it. The setup currently runs once for the whole app. It should run for each main window. Separately, closing the controller should stop it from listening for scheduled timeblock start and end events, just as it stops listening for the other playback events.

In ViewDidLoadNative the controller sets up ArtistTitleAlbumLayout only when that field is still null. It finds the "ArtistTitleAlbum" StackPanel under the application's MainWindow, centers it vertically, and wires the track labels into it as XLabels. After a log-out a fresh MainWindow has its own StackPanel, but the field already holds the old one, so the new window is never set up. I'll look up the StackPanel on every load and compare it with the stored one. When it differs, I store it and run the same setup. This keeps the work to once per window rather than repeating it on every load. A plain null check can't tell two windows apart.

In the teardown that unsubscribes PlaybackPaused, MediaChanged, PositionChanged and the others, OnScheduledTimeblockStarted and OnScheduledTimeblockEnded are not unsubscribed. I should confirm where they are subscribed, probably alongside the rest. A controller that outlives its window would otherwise keep receiving those events. Testing the window case needs the WPF UI, so a check that a second main window gets a centered ArtistTitleAlbum panel is the thing to pin down if the harness allows it.